The printed voyage summary shows the CII year column as the literal text "FormatString('{0:yyyy}', [Date])" instead of the year. Any report cell that names a "[Member]" of the row's data should show that member's value, wherever the bracket appears in the cell.

ReportRows.Create treats a cell as an expression only when it starts with "[" or contains "([". Every other cell becomes static text. The voyage summary's CII list passes "FormatString('{0:yyyy}', [Date])". There the bracket follows ", ", so neither test matches. The cell gets its Text set to the raw expression and prints it as is. Adding more special patterns would just move the same gap to the next expression shape. The real signal is whether the cell names a member at all, so I will bind any cell that contains "[" and update the summary comment to match.

The cost is that a plain label containing a literal "[" would now be read as an expression. The headers and texts passed today, such as "CII year" and "Rating", probably have none, but the callers still need a look. The number formatting and alignment from firstNumberCell on stay as they are. A test should check that the FormatString cell and a bare "[Rating]" both get a BeforePrint Text expression binding, and that a bracket-free text keeps Text with no binding.